The HTTP API mixes route styles. Panel tokens live at /api/paneltokens, panel status at /api/panel, and audio control sits under /api/v1/... with odd verbs. Routes should follow one consistent scheme without the version prefix, so clients and tests can predict where an endpoint is.

In this redundancy test, a panel token is created on the primary by posting to /api/paneltokens. The test then polls the backup's /api/paneltokens until the "studio desk" label shows up. Finally it checks that a local post to /api/paneltokens on the synced backup gets 423 Locked with ERR_LOCKED. The routes are being regrouped: panel tokens move under /api/panel/tokens and panel status moves to /api/panel/status. On the audio side, the /api/v1 routes become /api/channels/{n}/audio/... (the attach becomes a PUT to /api/channels/{n}/audio-config) and the old per-channel status GET is replaced by a lookup in /api/audio-channels.

I only need to update the route strings here. The test's meaning stays the same: sync from primary to backup, and the lock on the backup. The lock check matters most, because the locked-control guard probably matches requests by path. It needs a look to confirm that the new /api/panel/tokens path is still refused on a synced backup and not let through. The panel, control and delay tests move to the same routes.